Logical NOT on integer vectors, and on float vectors through the integer path, produces malformed LLVM. The integer operator is called without the vector length, and the zero comparison uses a scalar i32 constant even when the operand is a vector. The operator should work on vectors of any supported length and produce correct per-lane results, as it already does for scalars.

In the float unary path, OP_INVERT is lowered by converting to integers with f2i (to an ivec type when vectorLength has a value), applying opInt(op), and converting back with i2f. That call to opInt drops vectorLength, so the integer handler treats a vector operand as scalar. Inside the integer handler, OP_INVERT builds an ICmp IntEQ of op1val against LLVMcc.constInt32(0). For a vector operand that pairs a vector with a scalar, which LLVM rejects. The later upcastI1toI32 already receives vectorLength, so only the comparison constant and the forwarded length need fixing.

I forward vectorLength into opInt. For vectors, I compare against constNull of ivecXtype(vectorLength.Value), which is an all-zero vector of the right integer type. That is simpler than splatting a zero, and the scalar path keeps constInt32(0) unchanged. Any other opInt callers that handle vectors probably need checking for the same missing argument. Tests should cover NOT on int vectors with mixed zero and nonzero lanes, and on float vectors with 0.0, 0.5 and 3.7 lanes, expecting 1, 1 and 0 per lane, plus scalar cases to catch regressions.